Signature verification mishandles some PDFs. A signature blob whose DER encoding legitimately ends in zero bytes is cut short when the placeholder padding is removed, so it fails to parse or verify. A `/ByteRange` whose fourth entry is negative is accepted instead of being reported as lying outside the file. When there is no valid timestamp, the certificate chain is judged at the signing time the signer wrote into the signature, not at a time the verifier can rely on. All three should be fixed.

`TrimZeros` removes the zero padding that fills the `/Contents` placeholder by dropping every trailing 0x00 byte. That is only correct if the real signature never ends in zero. A DER structure can end in 0x00, for example in the last byte of an integer or octet string, and then real content gets stripped. The better way is to read the outer DER header. If `b[1]` is below 0x80 it is the short-form length. Otherwise its low bits give up to four following length bytes. The blob is then exactly 2 + n + len bytes, and I return that prefix, or the array itself when nothing follows. I fall back to the old zero-stripping when the input is shorter than two bytes, when the length is indefinite (0x80), when there are more than four length bytes, or when the declared total exceeds the buffer. Checking that the total is no larger than `b.Length` also keeps the cast to int in range. I'm making the method internal so tests can call it directly, which probably relies on the test project already seeing internals; that still needs a check.

The ByteRange check tests `br[0]`, `br[1]` and the ordering, but never tests `br[3]` for a negative value. I'm adding that test alongside the others.

When there is no valid timestamp, the chain's `VerificationTime` currently comes from `r.SigningTime`. That value is just a claim inside the signed data, so without a timestamp I'll use `DateTime.Now`.

Tests should cover a DER blob ending in 0x00 followed by padding, an indefinite-length blob, a negative `br[3]`, and the verification time used when there is no timestamp.